When the server returns an empty response body, or the literal JSON null, parsing the product data items throws. It should not. It should log the problem and return an empty list, just as it already does for a body that fails to deserialize, so callers always get a usable list.

ParseResponseProductDataItems starts with an empty itemsList and then assigns it the result of JsonConvert.DeserializeObject. For an empty string or "null", Json.NET probably returns null rather than throwing. The next step runs Select over itemsList to fix null references, and calling that on null throws. The outcome then depends on whether the catch block picks it up and what it hands back, which still needs a look. Either way this path is not the clean "log and return the empty list" that the doc comment promises.

The smallest fix is to fall back to the pre-created empty list with a null-coalescing operator on the deserialize result. I prefer that to a separate string.IsNullOrWhiteSpace guard because it also covers a body of "null". I need to check that an empty body still gets logged as the updated comment says. Tests should pin down that an empty string, whitespace and "null" each return an empty non-null list, and that valid JSON still deserializes with the null fixes applied.